The table specifications for the customer service tables build their definitions through a mix of helper names that all do the same jobs. One file creates a specification one way and another uses a prefixed variant. The standard administrative and logging columns are added under three different names. That makes the definitions hard to read and compare, and easy to get wrong when a new table is added. I want every table definition, including deliverable images, download aliases, mail templates, removals, downloads, release tests and role assignments, to use one agreed set of helper names.

In this file, each table method follows the same pattern. It starts the specification with CreateTableSpecification from the table name and code constants, then sets Documentation and adds its columns with AddColumn. After that it calls AddAdministrativeColumns with the flags false and true, and finally adds the primary key, the unique key on ORIG_SYSTEM_REFERENCE and the other indexes. The methods are cs_deliverable_container_images, the download aliases, mail templates, download removals, deliverable downloads, release tests and party role assignments. Other table files do the same work under other names. They use EnableAuditing, AddStandardColumns, __CreateTableSpecification, __AddColumn and AddColumnWhenNotExists. Nothing in the call sites signals that these behave differently, so a reader has to check each helper to be sure.

The need is consistency rather than new behaviour. The shared helpers are being settled on NewTableSpecification for creating a specification and AddDefaultCentralLoggingMetrics for the standard column block. In this file that means swapping the two calls in each of the seven methods. Column definitions, documentation strings, index names and the false and true flags stay exactly as they are. I am not tempted to keep the old names as thin wrappers. That would preserve the very spread of names that makes these files confusing. Once every call site moves, callers end up with one spelling per concept.

Call order matters here. The comment in the container images method says the indexes refer to ID_COLUMN, ORIG_SYSTEM_REFERENCE and DATE_CREATED_COLUMN, which none of the AddColumn calls add. So the standard-column call has to stay before the index list in every method, and I keep it in the same place. I still need to confirm that AddDefaultCentralLoggingMetrics adds those same three columns and interprets the two boolean flags the same way AddAdministrativeColumns did. If it differs, cs_dci_pk, cs_drl_uk_ose, cs_dld_uk_ose and their siblings would point at columns that are not there.

Other table files need the same treatment, and some of their replacements deserve a closer look. The event log and IP validation tables call their auditing helper at different points, one before its indexes and one after. The rename should not move those calls. Where AddColumnWhenNotExists becomes AddColumn, I should check whether the two differ when a column is added twice. The party databases file also drops the double-underscore variants. Whatever the old helpers become afterwards, obsolete or gone, has to be decided once no caller is left.

A test should build each specification in this file and compare it with what the current code produces. That covers the same column names, types, lengths, nullability and defaults. It also covers the presence of ID_COLUMN, ORIG_SYSTEM_REFERENCE and DATE_CREATED_COLUMN, and every index with its uniqueness flag and column list. A check that every index column exists in the specification would catch a reordering that puts the standard-column call after the indexes.

Where possible, I would also run the schema comparison that the data layer uses for upgrades against an existing database. That confirms the rename produces no table or column changes, because the intent is that deployed schemas see no difference at all.